Several edge cases in the match-3 game break play or leave it stuck.

A level whose data has no road list, or has a null entry in its generator-square list, fails to start properly. A colour-ball fly effect played without a completion callback never releases the board, so the next swap is ignored. At the end-of-level sweep, a colour ball on a board holding only obstacles tries to pick a random match item from an empty list and fails, so the win page never appears. Generating a random match item also hands back the shared prefab itself rather than a new copy.

All of these should play through cleanly, with no errors logged.

I am looking at four separate faults, plus tests that pin each one down through the host harness.

UpdateRoad loops over data.roadList without checking it first, so a null list throws. AdjustLevelData already copes with a null or empty genSquareList, but a list that holds a null entry gets past that check. Skipping roads when the list is null, and stripping null entries before the existing fallback, fixes both, and an all-null list then takes the empty path.

For the colour ball, the end-of-level destroy path picks items[random] from GetAllMatchItem(). When only obstacles and the ball are left, that list is empty, so indexing fails. Passing null as the target when the list is empty lets the ball just explode with nothing to aim at. I still need to confirm that OnInternalCrash handles a null target for id 8, since the else branch already passes null for other items.

In EffectManager, the colour fly's finish handler only resets the tween flag and plays the clear sound inside the callback check. A caller that passes no callback leaves the tween flag set, and the board stays locked. Moving both calls out of the check, so they always run, is better than making every caller pass an empty callback. In ItemFactory, the code that builds a match item sets color, kinds and life on the prefab's own component, which changes the asset itself. Instantiating the prefab first gives a fresh object, though the release path probably still needs a look.

To test level data changes, the harness Start method needs an optional hook. After clicking into the level, it loads the level JSON, lets the test edit it, resends READY_START_GAME, and only then closes the gift page. Start is defined in a different file from these tests.

The tests should pin down the following. First, a generated random match item is not the loaded MatchItem prefab. Second, level 2 with roadList null and genSquareList holding only a null entry still plays one move, the move counter reads "21", and every square is filled. Third, after a callback-less PlayColorfulEffect, a real swap still goes through. Fourth, a board of obstacles, a set-up match and a lone colour ball reaches GameWinPage, and the ball is destroyed. Each test should also end with zero errors.